Two loops in the Reflector.CodeModel.Memory type code store a GenericTypeResolver.Resolve result in a local, only to add it to a collection on the next line. I want the extra locals gone, so the loops read plainly, with behaviour exactly the same.

The interfaces getter builds a fresh TypeReferenceCollection on each read. Its loop resolves each entry of interfaces through GenericTypeResolver.Resolve, casts it to ITypeReference, puts it in a local called reference and then adds it to result. The method-copying loop does the same for each generic argument: it resolves it into an IType local called type and adds that to method.GenericArguments. Neither local is used again, so each one is just an extra line between the resolve and the add.

I'll pass the resolve call, still with its cast where there is one, straight into Add. The arguments stay as they are (the item, this and null), and so do the loop bounds. This is purely a readability cleanup: evaluation order and results do not change, and nothing else in the file needs touching. A test comparing resolved interfaces and generic arguments on a generic instance type before and after would confirm that behaviour is unchanged.